Opening the construction-availability popup is inconsistent across the code. Call sites use different PopupType entries (ConstructionAvailabilityWithPopup, ConstructionAvailability, BuildingUpgradeNotAvailable) for the same ConstructionAvailabilityContext. Other popups and forms have the same problem: names like UIPopup, TwoButtonsPopup and TELEPORT_ACTION_POPUP do not match the context they open. We want one clear popup type per context, named after that context, so that every call site agrees and is easy to find.

In this controller, three places open the construction-availability popup. One is the upgrade path, which checks CanUpgradeBuilding and passes ExecuteUpgradeCmd as the callback. Another is a plain else branch. The third is a helper that passes onOkCallback and soRef. All three use PopupType.ConstructionAvailabilityWithPopup with a ConstructionAvailabilityContext.State. Elsewhere the same context is opened with ConstructionAvailability or BuildingUpgradeNotAvailable. The naming is the cause of the mess. The enum has several entries for one view, or entries named for a layout rather than a context, such as TwoButtonsPopup for the key-buying popup.

I am settling on one entry named after the context, ConstructionAvailabilityPopup. I am not keeping one of the old names, because those names say nothing about which context they open. Every caller of this context has to switch to the new name. The other renames follow the same rule: GiftRewardPopup, BlueLightPopup, TeleportActionPopup, ChooseLanguagePopup, and so on. The enum definition and any view or prefab mapping keyed by these values still need a look, so that the old entries go and no mapping is left dangling. I am only changing the PopupType argument here; the state objects and callbacks stay as they are. A test should check that each PopupType resolves to a popup whose context type matches the State passed in. For this controller, it should check that the upgrade-blocked path opens ConstructionAvailabilityPopup and passes the callback through.